Localized text ignores the player's chosen language. There is only one text table per group, loaded from "localize/<group>", so picking Japanese in settings still shows English home texts. Each group's table should come per language, following the language set in user data, so the chosen language actually takes effect.

Today LocalizeManager keys its tables by bare group name. It loads them from the bundle named by GetLocalizeAssetBundleName(group), which is "localize/<group>". The three-argument Get just ignores the language. I'll make the bundle name carry the language, "localize/<group>_<language>" in lowercase. I'll key loaded tables by that bundle name, so Unload, IsLoaded and Get look up the entry for UserData.Language. I won't bolt the language onto callers. When only the Resources fallback is loaded, it is still stored under the bare group, so Get falls back to that key when the language-specific one is missing.

Other code then has to follow. This HomeTests storage-clear test asserts that the "localize/ui" bundle exists and later disappears. That name no longer exists, so it must check "localize/ui_english". That only holds because GameTest now resets UserData.Language to English for each test, since UserData lasts the whole process. A new test should pin down the real behaviour: choosing Japanese in settings triggers a reboot, and afterwards the header reads "ホーム" and the settings label reads "設定".